The hour divisor used when spreading measured quantities over work-report hours is counted from the wrong start date. It uses FechaInicio rather than the date the work reports start from. Totals then disagree with the hours actually loaded for the site. The divisor should cover the same period as those report hours.

In this file, the query that builds the divisor sums PARTESI1 hours for the site, budget and Descompuesto. It filters PIFECH BETWEEN the row's FechaInicio and FechaFin. The rows this routine receives also carry a FechaInicioPartes column, which marks where the loaded report hours begin. The two dates can differ, so the divisor counts hours over a different window than the numerator hours. The resulting ratio is then skewed.

My fix is to build the lower bound of the divisor's date range from FechaInicioPartes, keeping FechaFin as the upper bound. The parallel routine elsewhere gets the same change. Its loader comment saying ObtenerMedicion reads FechaInicio becomes stale and needs updating. One edge case still needs a look: rows where FechaInicioPartes could be DBNull, and how TratarFecha renders that. A test should check that hours dated between FechaInicio and FechaInicioPartes no longer count toward decDivisor.